Duplicating a reservation that uses a custom rate does not reliably give the new reservation its own copy of that rate. The copy only happens when the source belongs to a group and the user declines to join it. In that path the reservation is also saved early, before its custom rate is set. Any duplicate that does not join the source's group should get its own copy of the source's custom rates and be saved once.

Right now the custom rate copy sits in an else-if branch that runs only when mRes.GroupReservationFolio > 0, mRes.ConfResID <= 0, and the user answers No to the group prompt. That condition calls SdlDB.DBServer.SaveReservation as a side effect before checking res.RateNameID == 1. So in that path the reservation is saved once without the copied CustomRateID, then saved again further down. If the source is not in a group, or its ConfResID is positive, no copy is made at all. res then never gets its own custom rate row. What it points to depends on how res is built earlier, which I still need to check.

I'll track whether the user chose to join the same group in a local sameGroup flag. After the group block, whenever sameGroup is false and RateNameID is 1, I'll load mRes.CustomRateID, reset CustomRateID to -1, save it as a new row, and assign the new id to res. The early save goes away, so the single SaveReservation call that follows persists the final state. Joining the group keeps sharing mRes.CustomRateID as it does today.

A test should cover a non-group custom-rate source, a group source where the user declines, and one where the user accepts. The first two must get a new CustomRateID, the third must keep the shared one, and each case must produce exactly one saved reservation.